Callers of several paged search and lookup methods have to pass a QueryModifier even when they just want the default listing. Today they must write `null` or `new QueryModifier()` by hand. Examples are GetBySystemClassID, SearchInformationRequests, SearchForLeadApplications and SearchForLeadContracts, plus similar methods elsewhere. The modifier should be optional, so a plain call such as SearchForLeadContracts() returns the default page. This keeps call sites shorter and consistent across the application layer.

These static methods take a QueryModifier as a required parameter. GetBySystemClassID already replaces a null modifier with a new QueryModifier, and similar methods in other classes do the same. So null is effectively a supported input already; the signature just doesn't admit it. The three Search methods only show comments saying they restrict to certain system classes before paging. I still need to check that each handles a null modifier before I rely on a default. If one of them dereferences it directly, making the parameter optional would turn a plain call into a NullReferenceException.

I give the parameter a default of null rather than adding parameterless overloads. Overloads would double the surface across many classes, and the existing null-coalescing already gives the defaults. The parameter is last in every signature, so the default is legal. Existing callers, including those that pass a modifier positionally, compile unchanged. Callers that reflect over parameter counts may probably need a look. Tests should pin two things: a call with no modifier returns results that only honour the method's own filter, and it matches an explicit null.